In the Spinner's rotation-direction logic, the local variable holding the angle directly opposite the start angle has an unclear name, bConSong. Readers cannot tell what it means. It should get a self-explanatory name so the direction check is easier to follow and maintain. Behaviour must not change.

In Spinner, the code computes a1 and a2 as the angles from the transform's position to _startPoint and to _newPosition. It then takes the angle 180 degrees from a1. When a1 is above 180, it subtracts 180, and a2 lying strictly between that value and a1 gives direction -1. Otherwise it adds 180, and a2 lying strictly between a1 and that value gives direction 1. The local that holds this half-turn angle is called bConSong, and the name says nothing about its role. Every reader has to work that out from the arithmetic.

Renaming it to oppositeAngle states exactly what it is: the angle opposite a1 on the circle. It is a purely local rename. Only the declaration, the two assignments and the two comparisons use it, so nothing outside this block has to change. The comparisons, their strictness, and the handling of a1 equal to 180, which takes the else branch, all stay as they are.

I'm not adding a comment or a helper method. The clearer name alone makes the intent readable. No new test is needed, although any existing checks on spin direction should still pass unchanged.